On the animal registration form, most controls currently do nothing when used. Picking a species does not reload the breed list. Typing in the breed combo does not autocomplete. Leaving the coat field does not uppercase it. Editing the weight has no effect. The castration, vaccine add/edit/delete and other buttons do not respond. Double-clicking the vaccine date fields or the vaccine grid does nothing. The form also does not select the first tab and focus the name box when it opens. Each of these should run once when the user acts, as it is meant to.

The form class is split across several partial files. In this one, every event procedure has the right name and signature, for example RacaComboBox_KeyPress, EspecieComboBox_SelectedIndexChanged, btnCastracoes_Click and FormCadastroAnimais_Shown. None of them has a Handles clause, though. In VB a method named Control_Event is just an ordinary private method unless something connects it to the event. As the code stands, nothing calls these bodies. The breed autocomplete, the uppercasing of Pelagem, the weight logic in PesoTextBox_TextChanged and the breed reload on species change are all inert. So are the vaccine grid double-click and the add, delete and edit buttons, the "today" double-click on the last-vaccine date boxes, and the save in RelatorioClinicoTextBox_Leave.

The cause is the missing wiring. The bodies themselves look intact. So I don't want to touch any logic. I only want to reconnect each procedure to the event its name describes. Where the code already sets DataSource to Nothing before clearing the breed items, or relies on a try/catch when no grid row is current, I leave that behaviour as it is.

There are two ways to wire this up. One is a batch of AddHandler calls in the constructor or Load. The other is a Handles clause on each method. I prefer Handles. It keeps the binding next to the handler, and it matches the Load procedure being added to the constructor's file, which uses Handles MyBase.Load. It also suits the sibling partial files, whose handlers need the same treatment for PesoTextBox.KeyPress, txtIdade, cmbAnos, the printing events, the vaccine-date double-clicks and the utility buttons. A central AddHandler block would separate each handler from its event and be easy to get out of sync. For the form-level Shown event I use Handles Me.Shown.

Handles only compiles against fields declared WithEvents. The designer normally declares controls that way, but I still need to check that every referenced control is declared WithEvents, including TabControlanimais, DataGridViewRelatVac and PrintDocument1. I also need to check that the designer or any other file does not already subscribe one of these methods with AddHandler. If it does, the handler would fire twice after this. That would matter most for RelatorioClinicoTextBox_Leave, which calls GravaAtendimentos and would save twice, and for ButtonVacAdicionar_Click, which would record a vaccine application twice. Any such duplicate should be removed so each event maps to exactly one call.

Turning these on brings back behaviour that has been dormant, so some edge cases need attention. PesoTextBox_TextChanged will now run while Load fills PesoTextBox from the stored record. Likewise, setting EspecieComboBox.Text in Load may raise SelectedIndexChanged, which rebuilds the breed list before RacaComboBox.Text is assigned. I need to check that the stored breed still ends up displayed. RacaComboBox_Leave forces the first breed when none is chosen, and on an empty list it relies on its catch. The Shown handler sets the tab index to 0, which may trigger TabControlanimais_SelectedIndexChanged. That only moves focus, so it should be harmless.

To verify, I would open the form for an existing animal and for a new one. For the existing animal, species, breed and weight should load without errors or duplicate work. Changing species should reload breeds. Each button should act exactly once, for example one vaccine row per click of add. Leaving the clinical report should save it once. Double-clicking the last-vaccine date boxes should put in today's date. On opening, the first tab should be active with the cursor in the animal name box.